When a minor event in the last quarter of a year changes the customer count, that change carries over into the first quarter of the next year. The summary then shows customers that came from last year's event. Each quarter's summary should count only that quarter's changes, including the year's first quarter.

In QuarterStart_Update, eventCustomersDelta is set back to zero only in the non-zero branch, just before the move to Upkeep. When SaveGame.Quarter is 0, the code goes straight to States.MajorEvent and the delta is left as it was. So a delta from an event late in quarter 4 (a brawl, say) is still there at the next summary. The cleanest fix is to reset the delta once at the top of QuarterStart_Update, before choosing a branch. Resetting it only in the quarter-0 branch would repeat the same line. I'll also update the doc comment to say the reset happens on every quarter start. Resetting at quarter start, before the phone-call major event, should keep any delta the major event adds for the new quarter, though that still needs a check.

For the test, I resume a save at Quarter 4 with the minor event pool limited to "MI.Brawl". I play through the event and assert that eventCustomersDelta is non-zero, so the test is known to exercise the carryover. Then I play through the phone call and the next bar night. The summary's Customers row should equal exactly ceil(0.2 × (liquor + beer sold)), with a "+" only when that number is positive. That pins down that no leftover event customers are added.